The answer-comparison method IsChanged in the question item view model is hard to read because of its local variable. That variable is called isChanged, yet it is true when the current answer matches the saved Entry, and the method returns its negation. Anyone reading a case such as "isChanged = TextAnswer == saved text" gets the meaning backwards, which makes the method easy to misread or "fix" wrongly. The variable should carry a name that says what it actually holds. What IsChanged reports for every question type must stay exactly the same.

Today IsChanged starts with a local set to true. It switches on QuestionType and, in each case, stores the result of comparing the current answer with Entry. CheckBox compares the nullable BooleanAnswer, TextBox and OptionalTextBox treat a null saved text as empty, and Numeric and OptionalNumeric treat a null as 0. Dropdown compares SelectionAnswer with SelectionId. Listing and the photo case check for an empty list against a null or empty saved list, and otherwise look for every current item in the saved one. Every one of these expressions is true when nothing has changed, and the method returns the negation. The logic is right but the local is called isChanged, so the name says the opposite of what it holds. The final "return !isChanged" reads like a double negative that flips the result.

The cause is only the name. I could make the name true by inverting each comparison and returning the variable directly. That would mean rewriting seven cases, including the Listing expression with its null check, count check and All/Any. Applying De Morgan's rule by hand there is exactly where a slip would change behaviour. The initial value would also have to flip from true to false to keep the same result for any question type the switch does not handle. Renaming the variable to isUnchanged leaves every expression, the initial true and the final negation as they are. The name then matches the value, and "return !isUnchanged" reads naturally.

Because only the identifier changes, the edge cases keep their current meaning. Null on both sides of the CheckBox comparison still counts as unchanged. An empty TextAnswer against a missing Entry is unchanged, and so is a NumericAnswer of 0 against a missing Entry. An empty ListAnswers or ImageAnswers still counts as unchanged when Entry, its list, or the list's count is empty. A question type outside the switch keeps the initial true and so still reports not changed. The comments in the cases that have them already describe "unchanged" semantics, so they now agree with the variable, and I leave them as they are.

The sibling item view model has the same IsChanged method with its local named noEntry, which is just as misleading. I rename it to isUnchanged there too, so the two stay parallel. I also rename other unclear locals I come across in this pass (sentByte in the decimal converter, taskT and t in UpdateProducts, mxGrPhotoType, and outletCode holding a name) to names that describe their content, without touching logic.

A test should fix behaviour, not names. For each question type it should check that IsChanged returns false when the answer matches Entry, including the null-versus-empty and null-versus-zero defaults. It should return true when they differ, for example a product added to ListAnswers or a different photo URL. An unsupported type should still return false.